Three live-mode behaviours go wrong in play, and no tests guard them. First, a costume skill that reinforces judging should widen the windows: with an offset of 3 the GREAT window should end 2 frames later and GOOD 1 frame later, so a late tap on the old GOOD edge stays GREAT. Second, a tap note updated before its chart data arrives should wait quietly, then set itself up on the first frame after data is given. Third, choosing a song and difficulty should select that difficulty's chart, and a stage live that saves only the song should get its first chart.

I want these fixes held in place by tests next to the existing live tests, which already build a CMusicCalcManager through SetupLive, load note_0001.bytes, and check the send parameters. Each case below is small enough to drive straight through the public surface: CMusicJudge.CaclJudgeFrame, CNoteTap.Update and SetupTapNote, and CMusicListParam.SetMusicIDSelectParam with GetMusicSelectParam.

For the judge, the rule I pin is the one from the skill: m_OffsetJudgeFrame of 3 pushes the end of GREAT out by 2 frames and the end of GOOD by 1. With frame windows of 2, 4, 6 and 8 on the late side, GREAT then ends at 6, so a tap at frame 6 should be GREAT and not GOOD. I need tapTiming at 0 in the user save data so the player's own timing adjustment plays no part, and I add m_OffsetFrame to the tap frame rather than assuming it is zero, because the judge probably shifts every frame by it. StandInHost.Reset first keeps earlier tests' save state out of it. Testing only the late edge is narrower than I'd like, but it is the case that shows up in play; the early side can follow later.

For the note, the problem is ordering. The live loop can call Update on a CNoteTap that was Setup but has no CMusicNoteData yet. That frame should do nothing observable, with the marker change counter left at 0, instead of acting on empty data. Once SetupTapNote hands it the first note of the chart and a CMusicMainReboot to live under, the next Update should set the note up and report one marker change. Checking markerChange before and after is the cleanest signal I can see without reaching into private state.

For chart selection, I register two rows for song 1, style 1, with difficulties 1 and 2, through SetData. Asking for song 1, style 1, difficulty 2 must give back the difficulty 2 row, not just the first row for the song. The edge case is the stage live, which saves only the song id and passes 0 for style and difficulty. That should fall back to the song's first chart, here difficulty 1, rather than finding nothing. Both calls belong in one test because the fallback only makes sense next to the exact match.

The fixes themselves probably sit in the judge's window arithmetic, the tap note's update guard, and the music list's lookup; each still needs a look before I change it. The tests should check only observable results, meaning the judge enum, the marker count and the selected row's m_Difficulty, so they stay valid if the internals are reworked.